The UI test helper that answers modal windows in turn cannot answer a window opened from inside another window's answer, such as the Warning prompts that appear when Game properties is closed with unapplied changes. Those tests stall instead of getting the chain of answers they expect.

Today the timer tick that finds a new window records it in Seen and Captions, then calls the matching entry of Answers straight away, inside the tick. If that answer presses Close and the dialog raises a message box, the box runs its own modal loop while the tick handler has not yet returned. As I understand it, the timer does not tick again until the handler finishes, so nobody answers the Warning and the test hangs. The fix is to choose the reply in the tick but post the call with Window.BeginInvoke. The tick then returns at once, and the timer keeps finding the windows that the reply opens.

A window beyond the length of Answers gets a reply that throws "unexpected window". Any exception from a reply is now kept in Failure if none is recorded yet, and the window is closed in the same catch. A broken or failing answer therefore ends its modal loop instead of leaving it open, and an unexpected window no longer needs separate handling. The test to pin this down is ChangesNotAppliedAskWhetherToKeepThem. Its captions should come back as "Game properties" followed by three "Warning", each answered in order.